Two problems in the folder-permission entity handling. First, an entity with the standard Author permissions (folder mask 0x001200AB, item mask 0x001206A9: read, edit own, delete own) is not recognised as Author, so repairing its role does not give Author with valid masks. Second, trying to add an account whose entity type cannot be determined, such as S-1-5-18, fails but still leaves a stray entry. A retry then reports "already present" instead of the real error, and the entity count is wrong. Both should behave correctly.

In the role detection, the branch for Author checks EffectiveSD == 0x001200AB together with SubcontainerSD == 0x001200A9. The mask Author really puts on items is 0x001206A9, because it adds edit-own and delete-own on top of read. So an entity holding the genuine Author pair matches none of the branches. I plan to change that item mask to 0x001206A9. I also want to drop the comment about duplicate mask pairs being decided by the earlier branch, since it mostly explained a pair that was wrong in the first place. I still need to check that no other branch already claims 0x001200AB with 0x001206A9.

For adding entities, both Insert and the add-by-SID path call entities.Add(entity) before InsertAces(entity). If InsertAces throws, which is probably where "Undetermined entity type" comes from for a SID like S-1-5-18, the entity has already been added to the collection. I considered catching the exception and removing the entity afterwards. Simply putting InsertAces first and adding the entity only once it succeeds is simpler and leaves nothing to undo. The comment about ordering has to be updated to match, and UpdateMaskPointers still runs last.

For tests, I load folder.xml and rewrite the folder mask to 1200ab and the last item mask to 1206a9. Then I call RepairRole on Bob and assert that the role is Author and MasksAreValid is true. In the adding test I call AddNewEntity("S-1-5-18") twice and expect "Undetermined entity type" both times. The second call is what proves no stray entry was left behind. The count must remain 6.